The client-side mod scan in the RPC class has redundant conversions: it copies the assembly list before iterating, copies the module array before indexing, and routes the plugin GUID through a throwaway local. Behaviour must not change, but the noise should go so the scan reads clearly.

After the server mod confirms it started, the code walks every loaded assembly, takes the first module's types (falling back to the loaded ones on ReflectionTypeLoadException), and appends each BepInPlugin GUID to PelvaVik.clientFoundDLLs. GetAssemblies() and GetModules() already return arrays, so calling ToList<Assembly>() and ToArray<Module>() only allocates copies. The temporary string text exists just to feed Add. I'm dropping all three and leaving the logic alone, matching the same clean-up of redundant ToString, Trim and temp-variable calls elsewhere in the project.

Indexing [0] on the array directly keeps the same edge case: an assembly with no modules would throw, as before, and that throw is not caught by the ReflectionTypeLoadException handler either way. The null-coalesce to "" stays, so plugins with a null GUID still add an empty entry, which the server's comma-separated list will include. A test should confirm that clientFoundDLLs still holds the file names from Awake followed by plugin GUIDs in the same order.